Downloading an update package can leave a corrupt file. If an older, larger package is already on disk, the new bytes overwrite only its start and the leftover tail stays. A failed download still reports success. The update file should match exactly what was downloaded, and a failed download should report failure.

GetUpdateBinary downloads the bytes and writes them to the path under appPath, which is either Utils.HRAPIupd or Utils.HRInstaller depending on the update type. It opens the file with File.OpenWrite, which does not truncate. If an existing file is longer than the new payload, its tail survives after the write, so the package on disk is no longer the one served. On top of that, when DownloadUpdateFile returns null the method writes nothing and still returns true, so the caller goes on to install whatever stale file is there.

Switching to File.Create truncates or creates the file, which fixes the leftover tail without a separate delete step. The return value becomes bytes != null, so a missing download reports false. With a null download the file still ends up truncated to empty, which seems acceptable because the caller now gets false. Tests should seed a larger old package, check that the new file equals the downloaded bytes exactly, and check that a URL that cannot be fetched returns false.